The database management dialog spells the backup file extension out by hand in several places: the default backup path, the default export/import path, and the file dialog's default extension. If these ever drift apart, backups, exports and the file picker stop agreeing on which files are ours. The temp-database copy routines are also hard to read. Their variables are named "source" and "destination", but on import the data flows the other way, so "source" ends up as the target. I want one shared definition of the extension and names that say which database is which, with no change in behaviour.

Today the dialog builds three file names from literals. The backup path property joins BackupFolderPath with DatabaseName plus ".zdb". The Export/Import setup joins OutputFolderPath with TargetFolderName plus ".zdb". The browse handler passes "zdb" as the default extension. The comment on the backup path also says automatic backups use a `_yyyyMMdd_Auto.zdb` suffix. So the extension is probably written out elsewhere too, and that needs a look. Nothing ties these copies together. The same cleanup is happening in other files, where the master folder ID 0 and the default folder name "データフォルダ" are moving into AppConstants, so the extension belongs there too.

I need two forms of it. Path building appends the extension with its dot. The dialog's default-extension setting takes it without the dot. I could keep one constant and trim the dot at the call site, but that just moves string handling into the UI code. Two constants that sit next to each other in AppConstants keep each caller simple, and they still have one owner. Their values must be exactly ".zdb" and "zdb" so that existing backups and exported files keep their names.

The larger readability problem is in WriteToTmp and ReadFromTmp. Both declare srcDBName as DatabaseName + ".dbo." and desDBName as DatabaseNameTmp + ".dbo.". In WriteToTmp those names fit, because data is copied from the main database into the temp one. In ReadFromTmp the direction reverses. The code deletes from srcDBName and then runs INSERT INTO srcDBName SELECT FROM desDBName. The comment has to explain that the "source" is really the destination. I could swap the names inside ReadFromTmp only, but then the same variable name would mean a different database in each method. Naming them by what they hold, mainDBName and tmpDBName, is correct in both methods whatever the direction. I'll update the ReadFromTmp comment to use the new names.

This is only a rename, so every SQL string must come out the same. Each DELETE, INSERT…SELECT and UPDATE keeps its table, its WHERE clause on FolderID or FileID, and its direction. The UPDATEs on the temp SysFolder and temp TrnMtrFile still have no WHERE, as their comments say. In WriteToTmp, sql is not reset between the SysFolder and SysSettings deletes, so the second ExecuteCommand sends both statements. Fixing that would change behaviour, so it needs its own look and stays out of this rename.

Other places still need checking. The automatic-backup naming mentioned in the comment should probably use the new extension constant. The filter strings built in the browse switch may also contain the extension and need checking. The settings dialog and the folder code are getting matching cleanups: redundant casts removed, a flag renamed to canBackup, and the master folder ID made a named constant. This file should end up consistent with them.

A test should show that the default backup path is still BackupFolderPath\DatabaseName.zdb. It should show the Export/Import path is still OutputFolderPath\TargetFolderName.zdb, and that the dialog's default extension is still "zdb". For the temp routines, the SQL text passed to ExecuteCommand in WriteToTmp and ReadFromTmp should stay the same for each combination of incMaster, incFile and fileID, null or set. The simplest check is a round trip: export a folder, then import it into another folder, and confirm the same rows arrive.